The file descriptor type in LORSATROController has been renamed from DMVFileDesc to ELNENORFileDesc, and the event type from DMVEvent to ELNENOREvent. Code still using the old names will not compile. Every use across DisplayStudio2017 needs to follow the new names so the solution builds again.

In this file, two separate replace-file routines each declare a LORSATROController.DMVFileDesc local named properused. They then overwrite it straight away with the result of DMVFile.getFileDesc and pass it to DMVFile.addPrefixAndSuffix. DMVFile.getFileDesc now returns ELNENORFileDesc and DMVFile.addPrefixAndSuffix now takes it, so the old declarations fail to compile and the assignment would mismatch. The fix is to change the declared type at both sites to ELNENORFileDesc. I leave the surrounding logic alone.

I could drop the redundant new() and use var, but I am keeping this a pure rename so behaviour cannot drift. Elsewhere the same rename has to reach the file-list and file-read handlers, the font-file descriptor, the event handler's ELNENOREvent parameter, and the currFileList, mtLoadFileList and fileListI fields. I should search the project for any remaining DMVFileDesc or DMVEvent. The real check is a clean build; after that, a quick file replace should still produce the same prefixed and suffixed bytes.